Caption styles are ignored when the picture is drawn. If the top, middle or bottom caption is given a bold (or otherwise styled) font, it still comes out plain, because only the family and size are carried over. Each caption should be drawn in the full font it was given, style included, so that emphasis chosen by the user actually shows on the picture.

Today each of the three caption blocks builds its drawing font as new Font(X.Font.FontFamily, X.Font.Size). That keeps the family and size but drops the style, so a bold caption renders regular, and the comment above the top block even admits this. The measurement with TextRenderer.MeasureText uses the same rebuilt font, so the centring is consistent, just for the wrong font. The colour comes from X.Color via the brush and is untouched by this.

I'll switch all three to the Font(Font, FontStyle) constructor, passing the caption's own font and its Style. That still gives a fresh Font that the using block can dispose without disposing the caption's font, which is why I keep constructing one rather than using X.Font directly. Because measuring and drawing both use f, the positioning stays consistent with the wider bold glyphs, and the stale comment goes. A test should draw a bold top caption and check it lays down more ink than a regular one, and that a red middle caption shows red while the others don't; placement checks for top, middle and bottom should still pass.